The dodge roll has no test. I want one that shows the roll blocks damage while it is active and cannot be triggered again until its cooldown has passed. Without that, a regression in the shield or the cooldown would go unnoticed.

StoryTests already drives missions through helpers like PlayNewMission, Press, Frames and Seconds, and an earlier test there checks that abilities spend energy. Nothing checks the roll itself. I'll add a test with the Professor. It presses LeftShift and asserts the state is SpellFlipPlayer. It hits the player for 10 during the roll, waits two frames and asserts health has not changed. Waiting a couple of frames matters because damage may apply one frame late. Checking the state right after the press also makes sure the hit really lands mid-roll.

For the cooldown, I press again after 0.4 seconds and expect not to be in SpellFlipPlayer. After another second a third press should succeed. These timings assume the roll plus cooldown ends between 0.4 and 1.4 seconds after the first press. I still need to check that against the dodge settings. The first check also depends on pressing during an active roll not restarting it.